When the application runs on a machine whose regional settings are not English, dates written into SQL text come out with localized month abbreviations. The problem hits the opbook insert in the Shortage module and similar queries elsewhere. Oracle then fails to parse the date or matches the wrong rows. Date text sent to the database should look the same whatever the user's Windows culture is, so inserts and lookups behave the same on every workstation.

The opbook insert builds its SQL as a string. It inlines tdTransactiondate twice with ToString("dd-MMM-yyyy"): once as the trandate value selected from dual, and once in the "not exists" guard that compares trandate. With no format provider, "MMM" takes the month abbreviation from the current thread culture, so a French or German locale writes a non-English month name. The server's date language probably expects English abbreviations, so the literal fails to convert or compares wrongly. The duplicate guard would then also miss existing rows. Both spots must be formatted the same way, or the insert and its guard drift apart.

I'll pass CultureInfo.InvariantCulture to both calls. That keeps the "dd-MMM-yyyy" shape and always yields English abbreviations like "Jan". Turning the date into a bind parameter would be cleaner, but this statement already mixes binds with concatenated firm number and funct values. A minimal edit that matches the same fix in the other queries carries less risk. Those other queries use "dd/MMM/yyyy", "dd-MMM-yyyy" and a resource-driven format, and they need the same provider, including the OracleParameter whose value is a string. A test should set the thread culture to something like de-DE and check that the generated SQL holds an English month such as "05-Mar-2024".